Archiving moves old log rows from the main database into the backup database in passes of 1000: each pass copies a batch and then deletes a batch. Nothing makes the copy and the delete pick the same 1000 rows, so a pass can delete rows that never reached the backup and copy rows that stay behind, to be copied again later. This affects security events, custom logs, the simple event tables, syslog messages and W3C entries. Each pass should copy exactly the rows it then deletes, so the backup neither loses nor duplicates rows.

Each archive routine builds three statements from one filter. INSERT_QUERY_TEMPLATE wraps a SELECT with that filter in "SELECT TOP 1000 * FROM ( ... ) tlb1". DELETE_FROM_TABLE deletes where ID is in "SELECT TOP 1000 ID FROM {0} WHERE {1}". A count query, also built from the filtered SELECT, sets how many passes to run. Neither TOP has an ORDER BY, so the server may return any 1000 matching rows. The comment on the insert template says the copy takes "the oldest ones still left", but no statement orders anything. So the copy and the delete in one pass can take different rows, and rows can be deleted from the main database without ever reaching the backup.

The cause is the undefined TOP, and there are two of them. Both statements need one shared, fixed rule for choosing the batch. I plan to add a single constant for that rule: "ID IN ( SELECT TOP 1000 ID FROM {0} WHERE {1} ORDER BY ID )". The delete uses it directly. The copy uses it as the WHERE of the table's own SELECT. Ordering by ID gives the lowest 1000 matching IDs. Assuming ID is unique per table, which I believe it is, there are no ties, so both statements name the same set as long as the table does not change between them.

I considered adding an ORDER BY inside the copy's derived table, but SQL Server does not accept an ORDER BY in a derived table without TOP, and even then the two statements would pick rows separately. A DELETE with an OUTPUT clause into the backup table would join the two steps, but that is a larger rewrite across databases for every table type. Sharing one ID predicate is the smallest change and keeps both statements plain. I leave INSERT_QUERY_TEMPLATE's TOP 1000 as it is. The inner query now returns at most 1000 rows, so it does nothing, and removing it only adds churn.

Five places need the new predicate: security events and custom logs (evtFilter from GetFilterForEvt), each table in SIMPLE_EVENTS_TABLES, and the syslog and W3C routines (GetFilterForSyslogOrW3C). The count queries keep the unbatched filtered SELECT, because they measure the whole backlog that sets the number of passes, not one batch. The comment on the insert template also changes: the copy now works on the batch the delete removes, and I drop the unsupported claim about oldest rows.

Edge cases: inside the outer WHERE, an unqualified ID refers to the outer table's column. If any SELECT_FROM_* constant joins a second table that has an ID column, that reference becomes ambiguous, and that still needs a look. Rows written between the copy and the delete matter only if they match the period filter and either get an ID lower than the batch's highest or arrive while fewer than 1000 matching rows remain. With identity IDs and a filter on older data, that is unlikely, but I only assume it. The table name goes into BATCH_OF_TABLE unqualified, so it refers to the main database, the same as the delete.

A test should fill a table with more than 1000 matching rows, mixed with rows that do not match, and if possible stored in an order different from ID order. After every pass, the set of IDs newly in the backup must equal the set just removed from the main table. After all passes, no matching rows may remain and none may be duplicated in the backup. The test should run for each archived table type.